Several scene-setup builders reach into a manager component's private `_GUIContainers` list by reflection and then read each container's profile, and every one repeats that boilerplate. We want one shared way to get the GUI profiles of a scene component so each builder only states what it configures.

Right now the import-progress builder looks up the CADImportProgressHandler through sceneComponent. It reads its non-public `_GUIContainers` field as an IList and casts each entry to ImportProgressGUIContainer to get `_GUIProfile`. The scene-view builder does the same against SceneViewManager, except that it also reads `_GUIProfile` by reflection. So the same lookup, with small variations, is copied in several places. Each copy ties itself to field names as strings and to a container type it doesn't otherwise need. I'm moving this into a generic GuiProfiles.Of<TProfile>(component) helper that returns the profiles directly.

I'm not just wrapping field access per container type, because the point is that callers shouldn't know the container types at all. The helper should handle both field shapes, and probably a private `_GUIProfile` too. Each builder then needs no more reflection for these fields and loses the using directives it no longer needs. The LocalizedStates reflection inside the import-progress builder stays as it is. A test should check that the helper returns every profile, in container order, for both managers. It should also cover an empty container list.